The adapters in Pelnerex.Adapters have small code-quality problems. A local variable is declared with a throwaway value and then reassigned, and the Android version check compares a raw integer 24. Both make the code harder to read. Keep behavior identical and make the intent explicit.

In this adapter's bind method, `domainKey` is declared as 0 and then immediately overwritten from `Globals.listProfils[...idProfil.Value].domainKey`. The zero is never used, so I can declare and assign in one statement. The summary formatting casts `Build.VERSION.SdkInt` to int and compares it with 24. Level 24 is Nougat, so comparing the enum against `BuildVersionCodes.N` states the intent without a magic number. The `>=` stays, so devices on 24 and above still get `FromHtmlOptions.ModeCompact` and older ones keep the legacy `Html.FromHtml` path.

This isn't a fix. It's a readability pass. The same pattern appears in the sibling adapters, which get the same treatment alongside dead locals like an unused `context` copy. Nothing observable should change. The profile lookup still throws in the same places, and the logo name still only gets the "logo_" prefix when the key is non-zero. A test could pin the Html branch selection at API 23 versus 24 and check that the drawable name still follows the domain key.